The map test for the total-distance league reward is weak. It samples the distance before the player is wasted, even though the car can still move in the frames after that. Its saved-value check only asks that something above zero was stored. The test should compare against the final distance and confirm the saved total covers it.

Right now the test drives 100 frames and reads TotalDistance at once. Then it calls PlayerWasted, waits 3 frames, ends the repechage countdown and compares the scored league value with that earlier reading. Any movement between the first read and the end of the run makes that comparison shaky. The last check also reads PlayerPrefs directly and only requires a value above 0. A stale total from an earlier run would pass it.

I will move the rounding of TotalDistance to after PlayerWasted and the 3-frame wait, so it matches what gets scored. I will also assert the distance is above 0, so the equality cannot pass trivially with zeros. The saved-value check will go through PlayerData.GetFloat for the same key and require it to be at least the distance. I use at least, not equal, because the saved total probably accumulates across runs. I still need to confirm that PlayerData reads the same store the game writes to.